Cancelling report processing through the public cancel call fails or misbehaves when no server session has been established yet, because it unconditionally reads the session token. Only closing the processor guards against this. Calling cancel without a session should succeed quietly, since there is nothing to cancel.

Right now CancelProcessing always wraps a call to _service.BeginCancel with this.Session.Token, and only CloseProcessor checks _session for null before invoking it. Any other caller of CancelProcessing with no session therefore touches Session when none exists. I still need to check what the Session property does in that case, probably throws or tries to create a session. The guard lives in the wrong place: it protects one caller instead of the operation itself.

I'll move the check into CancelProcessing. The lambda given to Answer short-circuits to true when _session is null and only otherwise performs the Call that ends in EndCancel and sets _hasEndedCancelProcessing. That lets CloseProcessor drop its own if and just call CancelProcessing(true, null) before closing _channelFactory. I'll add a doc comment saying no session means nothing to cancel. A test should confirm that cancelling before any session reports true to the callback without contacting the service, and that CloseProcessor without a session still closes the channel factory.